The HTTP posting code, the request-header helper and the singleton initialisation checks in this SDK client are cluttered with explicit casts that add nothing. Examples are casting string literals and string arguments to object, casting the post request and its entity to their Apache interface types, and casting the response to HttpResponse on every access. The noise makes the parameter-validation conditions and the request flow hard to read and review. I want these redundant casts gone so the code reads naturally, with behaviour left exactly as it is: same headers, same status handling, same validation and same error codes.

In doPostSSL, the code builds a post with a JSON content type and sets a header taken from the map that getAesData returns. It sets the entity, adds the apiType, sdkVersion and Connection headers, executes through httpClient and returns null if the status is not 200 or the entity is null. Every touch of the entity, the request and the response goes through an explicit cast: the entity to org.apache.http.HttpEntity, the post to HttpUriRequest, and the response to HttpResponse in three separate places, including the EntityUtils.consume call in the cleanup block. getAesData and the initialisation guards do the same kind of thing with (object) on string literals and string variables passed to jsonBody.@get, map.put and java.lang.String.instancehelper_equals. The request method does it again around DomainName and around preparedRequest in JSON.toJSONString.

None of these casts changes which member is called. The post object is probably an HttpPost, which already implements HttpUriRequest, and the entity is probably a StringEntity or similar, which already implements HttpEntity. The response variable is probably declared as a closeable response type that extends HttpResponse. In each case the implicit reference conversion picks the same overload. Likewise, string converts to object implicitly, so the (object) casts are widening conversions the compiler already performs. So the work is to strip them, keeping only the casts that actually narrow. The (string) casts on map.@get results and the (com.alibaba.fastjson.JSONObject) cast on jsonBody.@get("header") stay, because @get returns object.

The one thing I have to check is overload resolution. Where a method has both an object overload and a more specific one, dropping (object) could move the call to a different overload. For instance, java.lang.String.valueOf may have a char[] overload as well as an object one, and DomainName is probably a string, so removing the cast could change the call. I need to look at how DomainName is declared and which valueOf overloads exist before I drop it. For instancehelper_equals, map.put, JSONObject.@get and JSON.toJSONString, the parameter is probably object-typed only, so the call stays the same. I still want to confirm that toJSONString has no overload that would win for a WelrarexRequest argument together with the SerializerFeature array. If it does, the cast stays.

I am not changing any logic. The guard conditions keep their exact order and short-circuiting. They still call instancehelper_equals with "" before the null checks for appId, appDPriK, appSPriK and openEPubK, and after the null check for appSecret, the same as now, and I will not reorder them here. The error code OP00011005 and its log text stay untouched, as do the sdkVersion string, the status-code comparison and the httpClient.Dispose call in the finally path.

Nothing outside this file should need to change, because no signatures move. All the edits are inside method bodies. If the declared type of response turns out not to be compatible with HttpResponse, the build will fail at the getStatusLine call and I will know straight away. The same goes for post and execute.

For tests, the useful checks are behavioural. Initialising with an empty or wrong-length appSecret still raises the initialisation error. A mocked endpoint returning a non-200 status still makes doPostSSL return null, and a 200 reply with a body still comes back as the string. getAesData still returns a map with "key" and "value" entries that end up as a request header. It is also worth asserting that the final URL is DomainName followed by the path, which pins down the valueOf change.